The "We're Rich Max!" achievement on the end-game win screen can be reported even when this ending's completion has already been handled, so it may fire repeatedly. It should be reported once, only when the ending really completes and was not skipped.

In GameWin, the completion path first runs the block that invokes callComplete and then sets it to null. That block is probably guarded by a null check on callComplete. After that block, and outside it, a separate `if (!skip)` prints the debug line and calls `ReportAchievement(SocialManager.ID.EndGameTut, 1, 1)`. Because the report sits outside the callback block, it runs every time this path is reached with skip false. That includes later passes after callComplete has already been cleared, so the achievement can be sent more than once.

The callback is already one-shot, since it is nulled once invoked. So I'll move the `!skip` report inside that same block rather than add a separate "already reported" flag, which would duplicate state. The report still comes after callComplete runs and is cleared, and a skipped ending still reports nothing. A test should check that completing the ending and then reaching this path again reports the achievement only once, and that a skipped ending never reports it.